Removing a topic that was only published to, never subscribed on, probably fails: Remove tries to delete a subscription that was never created. Publishers should be able to remove their topic cleanly, and unsubscribing should also stop the message pump.

Remove deletes this instance's subscription first and then the topic. Today UnSubscribe calls DeleteSubscriptionAsync unconditionally, and Remove probably goes through it. So a Topic that only called Send never created a subscription, and the delete has nothing to find. UnSubscribe also leaves the subscription client's pump running. I could guard inside Remove alone. Instead I make UnSubscribe tolerant itself: it closes the subscription client if one exists and is not closed, and it deletes only when SubscriptionExistsAsync reports the subscription. Then both callers benefit. For the same reason, a second Subscribe closes the earlier client before opening a new one, so two pumps never run on one instance.

I update the class header to say "if there is one" and the Remove doc comment to say "if it has one". The new test constructs a Topic, sends one message, calls Remove, and asserts that TopicExistsAsync is false. The existing subscribed-removal test keeps that same final assertion.